Several game rules are typed as bare literals and repeated across the codebase. The ride-eligibility demo limit of 3 seconds, the FTP range of 60–600 W and the "profile.ftp" settings key all appear in more than one place. A change in one place can silently drift from the others. Each rule should be defined once and shared wherever it is used.

Today FtpBook drops a ride when its DemoSeconds exceed a literal 3. Its Clamp pins watts to 60..600. Set writes to the string key "profile.ftp". Training repeats the demo limit and a 60-second minimum. OnlineService repeats the 60 seconds, sets the Kind strings "ride" and "score", and compares against "ride". TowerSettings writes "profile.ftp" again. None of these are tied together, so a typo or a later tweak in one spot would make FTP tracking, training logs and uploads disagree on what counts.

I'll point FtpBook at OnlineRules.MaxDemoSeconds and at PlayerProfile.MinFtp, MaxFtp and FtpKey. The same move goes into Training, OnlineService and TowerSettings so every reader and writer shares one source. FtpBook keeps its own MinRideSeconds for the five-minute floor, since that differs from the one-minute online rule. Behaviour must not change: the demo check stays strictly greater-than and the clamp bounds stay inclusive. Tests should pin 3 demo seconds as accepted and 4 as rejected, 700 W stored as 600, 40 W as 60, and the value landing under the same key that the profile reads.